The party tests build their fixtures in ways the real prefabs never are. The boy NPC prefab is never marked as a boy. The event listing row is a bare object with its style holder assigned by hand, while the real row carries a child object for each widget. Nothing covers the street level itself. Once the first quest is done, a street such as Le Marais should fill with wandering NPCs: style battlers, boys, and exactly one super battler, each with somewhere to wander, and no exceptions. The fixtures should match the prefabs, and a test should pin the street down.

The party test setup builds a female NPC prefab and a male NPC prefab. The male one gets the boy's outfit through `WearClothes.clothesIDs` and carries an `NPCClick`, but its `npcType` is left at whatever the default is. Code that treats boys differently from battlers probably branches on `npcType`, so an unmarked prefab means the party scenes run with a boy that the game does not see as a boy. I set `NPCClick.NPCType.Boy` on that prefab so the fixture says what the real prefab says.

The listing test currently makes an `EventItem` on a fresh GameObject and assigns `styleParent` by hand. That only works as long as `EventItem` needs nothing beyond that one field. The real row is a grid icon prefab with a child object per widget, and `SetEventData` or `OnClickAction` probably reach those children. A hand-built row hides any mistake in how the row finds its parts. So I instantiate the row from a screen asset through `Host.Quests.Screen("GUI/TestEventItem", typeof(EventItem))`, the same way the merge tests build their board and cards. The asset still needs checking to make sure it holds the children the row expects. The assertions stay the same: clicking picks `Events_LeMarais[2]` as the current event.

The larger gap is the street itself. I want one test that loads Le Marais the way a player reaches it after the first quest. The profile must already exist, so I set `IsCharacterCreated`, a name, tutorial stage Completed, and add quest 1 to `questsCompleted`. Otherwise the game starts over with character creation, or the street stays empty during the tutorial. I could load the full level asset, but that would pull in much more than the spawning path. Instead I register a minimal "LeMarais" scene that holds only what spawning reads. That is a `SceneRoot`, an `NPCsData` whose `spawnPoints` has one child point and whose `pointsOfInterestSets` has one set with one spot, and a `SpawnStreetNPCs` given the two prefabs and `EventsManager.Region.LeMarais`.

The street boy prefab uses `WearRandomBoyClothesSets` rather than a fixed outfit, since street boys vary. The girl prefab has no `NPCClick` of its own. If the assertion on style battlers is to hold, the spawner probably adds or configures the click component on the girls it spawns. I should confirm that before relying on it.

There are edge cases. With a single spawn point, every NPC lands in the same place, which is fine for counting but would hide overlap logic, and that is out of scope here. Because there is one points-of-interest set, every NPC should get a non-null `pointsOfInterest` on its `NPCMovement`. A null there would mean some spawn path skips wiring the set. "Exactly one super battler" must hold across the whole crowd, so I assert with `Single` over `stats.superBattler`, not just `Contains`.

The test should pin down these things: at least one NPC typed StyleBattler, at least one typed Boy, exactly one NPC whose stats mark it a super battler, every NPC able to wander, and `PlayerLoop.Exceptions` empty after the load finishes through `LoadingScreen.Load` and `RunUntilLoaded`. Gathering the NPCs with `FindObjectsOfType(typeof(NPCClick))` counts only live spawned objects, which is what the player would see.